The loader tests start the free calculator through their own private setup class, which copies most of the startup sequence that the shared calculator app context in the test contexts already performs. Two startup paths now exist and can drift apart; they already differ in small ways, such as where the store comes from. Only the private one sets the app's version name. I want the loader tests to start the app the same way the rest of the suite does, with a single shared startup path. Any step the loader tests depend on must stay in that shared path.

Right now the loader tests define a sealed FreeCalculatorSetup class. It builds a DroidHost over the reference asset copied into a temp folder and puts "%APPNAME%" into the host's resources under AndroidSystem.Device.AdTextStringId. It then gets the platform app for CalculatorFamilyAppTypes.FreeCalculator and runs CoreStartupTasks.PreStartup. It wires CalculatorSQLiteHelper.ConnectionGetter, sets the version name, creates the main window context from os.GetStore(), and calls AppEnvironment.Startup. Every test wraps its body in a using block on it, and a few read setup.Window. The CalculatorApp class in Zenmerio.Tests.Contexts already performs nearly the same sequence: PreStartup, the connection getter, default screen metadata, and CreateMainContext. So this file carries a second copy of the startup code.

The need is to remove that duplication. If the two copies diverge, the loader tests could pass against a startup the real test contexts never use, or the reverse. Having one helper also means a fix to startup lands in one place. I am deleting FreeCalculatorSetup and switching each test to using CalculatorApp, with the import changed from Zenmerio.Tests.Droid to Zenmerio.Tests.Contexts.

Before relying on it, I checked what the private setup does that CalculatorApp does not. The clear gap is appType.SetVersionName(AndroidApp.VersionName(context)). CalculatorApp does not call it today, and anything that reads the version name during startup or in these tests would see a different value. I am adding that call to CalculatorApp right after the connection getter is set, which matches where the private setup placed it. The other differences need a closer look rather than an assumption. CalculatorApp uses app.CreateAutosaveStore(0) where the private setup used os.GetStore(). I still need to confirm that CalculatorApp's host supplies the reference.db asset and the ad text string the private setup added by hand. The tests that check the reference tab and the function list are the ones most likely to notice a missing asset or string. If either is absent, it belongs in CalculatorApp, not in a new local helper.

I prefer this to the opposite direction, which would move FreeCalculatorSetup into the shared contexts and retire CalculatorApp. CalculatorApp is already the shared context, so other tests probably depend on its exact shape. Growing it by one line is less disruptive than replacing it. The tests also need CalculatorApp to be disposable and to expose Window as a window context that can be cast to IGetWindowModel and CalculatorWindowContext. That is probably already true, but the casts in FunctionListIsBuiltFromTheFunctionsPlist and ReferenceTabListsTheBuiltInTopicsButNoUnboughtPurchase will show quickly if it is not.

The removed class's comment noted that AndroidStartupTasks.AppSetup has a once-per-process guard. That guard is why the tests perform startup themselves instead of going through it. CalculatorApp likewise calls the startup pieces directly, so repeated construction across tests should behave as before. The collection attribute is unchanged, so these tests still run inside the "Android" collection and do not run in parallel against the shared static state.

The existing tests are the check. The function and constants lists, the unit converter quantities and their icons, the title bar and upgrade banner images, the keypad layout, the help text, and the reference tab must all pass unchanged under CalculatorApp. If any of them fails, that shows a startup step CalculatorApp still lacks. Other tests built on CalculatorApp should also keep passing now that the version name is set there.